Party ids are spread across several unrelated enums: a party type on the game manager, a parties type on the party model, and an NPC party type. Each screen picks whichever it finds, so nothing guarantees they agree on which id means which party. All party lookups should resolve to one shared set of fixed ids, with names that say what each party is for.

Today the guild battle screen asks the party holder for GameManager.PartyType values. The arena screen uses PartyModel.PartiesType. The grand arena defence view casts NPCPartyModel.Type values to int. Each of these is its own enum, and a mismatch between them would silently load or show the wrong party. The fixed ids already live in CommonConst as PARTY_ID_*, so callers move to those. This party class, which holds units, partyId and slotNum, gets a typed enum whose members are defined directly from those constants. Code that wants a name by purpose, such as NORMAL_QUEST, ARENA_DEFENSE or NORMAL_QUEST_ADMISSION, then cannot drift from the ids. I am building on the shared constants rather than keeping any one of the old enums as the master, because none of them covers every party.

The enum only compiles if every PARTY_ID_* is a const int. That needs a check. The naming is uneven: GRANDARENA maps to PARTY_ID_GRAND_ARENA_1 and GRANDARENA1 maps to PARTY_ID_GRAND_ARENA_2, which is easy to misread. I am keeping it consistent for the defence members as well. A test should pin each member's int value to its constant and show that the three grand arena defence ids are distinct. It should also confirm that the guild battle and arena screens initialize the same ids they did before.